The spreadsheet check that compares each row's Total with the summed amounts has two problems. If a row's Total is zero, the check fails instead of deciding whether to flag the row. Also, jumping to the next validation error never reaches comments in the last used row or the last used column. Zero-total rows should be handled, and every commented cell should be reachable.

In the mismatch highlighting, the difference is computed as Math.Abs(totalDebitAmount - totalDifference) / totalDebitAmount. Judging from the nearby comment, totalDifference holds the summed amount and totalDebitAmount holds the Total. Both operands are decimal, and decimal division by zero throws. So a row whose Total is zero probably throws before the cell can be coloured. A percentage has no meaning when the Total is zero, so I special-case it. When totalDebitAmount equals decimal.Zero, the cell turns red only if totalDifference is non-zero. Otherwise the existing percentage test against Gstr1JsonTotalDifferenceSettings.ThresholdValue stays as it is. I keep this in one conditional expression so the red styling and InvalidateCell remain a single branch. Clamping the divisor or catching the exception would only hide the zero case, and it could flag or skip rows wrongly.

The next-error search loops from the current row and column up to totalRows and totalColumns. These are counts taken from UsedRange. The loops use a strict less-than, while the ranges are indexed from 1, as the Range[rowIndex, totalColumnIndex] use suggests. So the final row and final column are probably never visited. I change both bounds to less-than-or-equal. I should still check that currentRowValidationIndex and currentColumnValidationIndex start at 1 and that nothing later reads past the range. Tests should cover four cases: a zero Total with a non-zero sum turns red, a zero Total with a zero sum stays white, a 1000 against 990 row under a threshold of 2 stays white, and a comment in the last row or last column is found by the navigation.